deleteWhereProcedencia in the repositories handles only timeouts and SqlException. Any other exception escapes to the caller once the connection is closed. This bulk delete should behave predictably: log any failure and return false, the same way it already does for SQL errors.

Today deleteWhereProcedencia in this repository catches TimeoutException and System.Data.SqlClient.SqlException, logs each through LoggerService with LOG_INFO, and closes the connection in finally. Anything else, for example an InvalidOperationException from the connection or transaction, propagates to the caller after finally runs. The summary comment even documents this as matching the method above. Because this delete clears every row of an origin across all UUIDs, callers get an unpredictable mix of a false return and a thrown exception. I want every failure logged and the method to return false.

I add a general catch after the SqlException one, so the specific handlers still run first. It logs through Utilerias.Messages.EXCEPTION with OPERACION_ACTUAL and the same log type. The doc comment has to change, because it now states that this method behaves like the one above. Sibling repositories get the same handler and comment fixes, and their UUID-and-origin deletes are left alone. Their comments that point to deleteWhereProcedencia as the example need rewording. A test should force a non-SQL exception and assert false is returned, the connection is closed, and an error is logged.